The host-driven test classes each carry their own copies of the same small helpers: running a batch of command lines, making a throwaway player name from a GUID, digging the server's current round out of a game room by reflection, and the "put the enemy beside me and fire straight down" shot. These copies drift apart, and ToolJobTests now repeats the reflection and shot code inline in its mission test. I want ToolJobTests to use one shared version of each helper. The tests should behave exactly as they do now, without the duplicated code to keep in step.

Today ToolJobTests has a private static Run that loops Host.Runner.Run over its lines, and its two tests build names by hand as a prefix plus the first eight characters of a GUID. AWonMissionReportsItsResultToAnalytics also finds the GameRoom whose players include PIO.client.ConnectUserId and reads its non-public "round" field through BindingFlags. It then picks the human and AI tanks, moves the AI 25 units to one side of the human depending on whether me.X is under 500, zeroes Aimer's POWER and ANGLE, and sends "key Space". PlayJobTests and LobbyJobTests hold near-identical copies of the same code, and that duplication is what I want to remove.

The shared pieces go into HostTestBase as protected statics: Run, NewName and ShootBeside. The round lookup goes into Tests.Library.StandInFixture as RoundOf(server, cuid). That lets the reflection live once, and it can lock the server while it reads the room dictionary, because server replies run on pool threads while the test thread walks Rooms. ToolJobTests then calls NewName("film") and NewName("mission"), drops its own Run, and in the mission test gets only the AI tank via RoundOf. It sets that tank's Hp to 1 and calls ShootBeside. The System.Reflection using becomes unused and goes.

One real difference needs care. The inline code placed the enemy using the server's copy of my tank (me.X), but ShootBeside uses the client's Game.round.me.x. After the mission has loaded and the scene timer passes 100, the two should agree, because the tanks have not moved yet. I am relying on that. PlayJobTests already uses the client position, so the shared helper follows it. The 25-unit offset and the 500 threshold stay as they are.

No new test is needed. The existing mission test should still see the level reach "Results" and a single new "mission_result" analytics event. The filming test should still boot under a fresh name. If the mission test starts missing its shot, the server/client position assumption is the first thing to check.